The analysis user control that manages per-analysis channel lists and tab invalidation no longer builds. It still refers to the old enum member names for analysis types (such as `ArtifactsAnalysis`), channel-coordinate categories (`Spikes`, `Bursts`, `Clusters`) and the selected-channels invalidation reason. Those names have been renamed in the shared definitions. The control needs to follow the current names so the GUI compiles again. Its behaviour must stay exactly the same: the same channels are offered per tab, burst channels are still refreshed on re-detection, and the same redraws happen when the channel selection changes.

This control keeps a dictionary, `chCoordsForAnalyses`, keyed by `ChCoordsTypes`. For every type it stores the channels that have results, using an empty array when there is no device or no `meaResults`, so lookups never miss. Raw channels come from the device. The other three types come from `PeakDetPerformedChCoords`, `BurstDetPerformedChCoords` and `WaveletDetPerformedChCoords`. Pages that need artifact information get no channels until `IsAnalysisPerformed` reports the artifact analysis as done. `UpdateChCoordsAndTabs` refreshes the requested types. A spike request also re-checks the burst channels, whether or not the spike channels changed. The availability check treats Raw as "a device is attached" and the others as "the channel array is non-empty". When the selection changes, tabs are asked `RequireInvalidation` with the selected-channels reason.

The enum members this relies on have been renamed in the shared enums. `AnalysesType` now has `ArtifactDetection`, `SpikeDetection`, `BurstDetection` and so on. `ChCoordsTypes` now names its categories after the detection that produced them: `PeakDetected`, `BurstDetected`, `WaveletDetected`. `InvalidationReason` now has `selChsChanged`. Sibling files are moving the same way, for example `TimeUnitMeasures.Frame` becoming `Frames`. As far as I can tell, each old member maps one-to-one onto a new one, so the job here is a faithful rename of every reference.

I considered adding the old names back as aliases in the enums so this file could stay as it is. That would leave two names for one value in switch statements and dictionary keys, which invites duplicate-case errors and confusion. It would also work against the direction the other files are already taking. Updating the references is cleaner. The lowercase `selChsChanged` looks unusual and its reasoning is unclear, but I match it as defined rather than second-guess it here.

The mappings need care. `Clusters` becomes `WaveletDetected`. That fits, since the value stored under it has always been `WaveletDetPerformedChCoords`. `Spikes` becomes `PeakDetected`, matching `PeakDetPerformedChCoords`. `ArtifactsAnalysis` becomes `ArtifactDetection`, and another file maps `ARTIFACT_REMOVAL` onto the same member. I should confirm these really denote the same analysis, because `IsAnalysisPerformed` and `ExistResultsOn` are keyed by that value. `ChCoordsTypes.Raw` keeps its name, so the Raw branches stay untouched. The lookup through `AnalysisTabPageAttribute.GetChCoordsType(page)` must return the renamed members too. The attribute declarations on the tab pages probably need the same update, and I still have to check them. Otherwise a page could resolve to a key the dictionary no longer holds.

Inside this file, every dictionary index, every `case` label, every `chCoordTypesMatching.Add` call, and the single-element array passed after re-detection must move together. Missing one would either fail to compile or, worse, write under one key and read under another. The cascade where a peak request also refreshes bursts has to keep its structure exactly. So does the `else if` that handles burst changes when the peak channels are unchanged. The nearby comment still calls this "a Spikes request", so I can bring that wording in line while I am there.

The first thing to verify is that the solution builds with no stale member names left. Beyond that, tests should cover a few behaviours. Artifact-dependent pages return an empty channel array until artifact detection is marked performed. Re-running peak detection refreshes both the peak and burst channel sets when they differ. Each non-Raw type reports available exactly when its array is non-empty. A channel-selection change still triggers `InvalidateData` on the non-selected tabs and `Redraw` on the selected one when they require it.